Outpatient invoice printing can crash with a null reference when the invoice lookup or the print-parameter lookup returns no table. In that case printing should handle the missing data cleanly, the way it already handles an empty result, rather than throwing.

Today the invoice builder checks `lngRes > 0 && dtbInvoice.Rows.Count > 0` before assembling print data. If the service hands back a null `dtbInvoice`, that check throws before the existing null-return path can run. The loop over `dtbParaMeter.Rows` fails the same way when the parameter table is null. The comment already says callers must handle a null list when there is no invoice row, so a missing table should probably end up on that path too. I add null guards to both conditions. For the parameter loop, putting the check in the loop condition means a null table simply prints no fields, with no extra nesting.

Alongside this, the service query gets an outer join on `f.hjalririaid_chr`. Charges with no matching `f` row then still return invoice rows instead of nothing at all. Tests should cover three cases. A null invoice table should give a null result and no exception. A null parameter table should give no printed category fields. A populated table should behave exactly as before.